When mail is sent with a server, port and sender name passed in, the console ignores them. It falls back to the mail settings stored in the database, and the From line shows the address instead of the sender's name. The values passed in should be used, so that recipients see who sent the mail, for example "Vertrieb".

Today, GetSettingsProvider in mdlGlobalComm takes only an override address. With no address, it returns the database-backed provider. With one, it loads the stored settings and copies them into a SimpleSettingsProvider, replacing DisplayName, Sender and GraphUserName with that address. SMTPServer, SMTPPort, SMTPUserName and SMTPPassword always come from the stored settings. So a sender name passed to gbSendMail is probably lost, and so are the server and port, and the display name becomes the bare address. I'll let the caller pass in a prepared SimpleSettingsProvider as an optional parameter. I prefer this to adding one parameter per value.

When a provider is passed in, it is used as the base. A blank Recipient is filled from the stored settings, and the Graph, IMAP and other values are still copied from them. Sender and GraphUserName change only when an address is given. How gbSendMail builds that provider from its arguments still needs a look.

The test sends to 127.0.0.1 on SMTPSINK_PORT (default 2525) in a setup where the database names no mail server. It finds the .eml by a unique subject and checks the From header for the sender's name.